The tests for buying and upgrading a car only check what happens within one game session. Nothing verifies that a bought car or an engine upgrade survives a restart. If the profile forgot the purchase, or the car select showed it wrongly on a later launch, these tests would still pass. Players would then lose cars or upgrades they paid for. Both tests should also start the game a second time on the same saved data. They should confirm that the bought car is still selected and raceable, and that the upgrade still shows the next step's cost while the spent currency stays spent.

Right now BuyingACarTakesItsPriceOrOpensTheUpsellWhenShort and UpgradingACarTakesItsCostOrOpensTheUpsellWhenShort each run inside a single Fresh.Run. Each one gets its own fresh data and checks the profile and currency only in memory. A bug in saving or loading those values would slip through. To cover persistence, I need two runs that share one data directory. So I create the directory once with Fresh.NewDataDir and pass it to Fresh.Run twice. This assumes Fresh.Run has an overload that takes a directory. I still need to check that, or add it.

The second launch can't reuse TO_CAR_SELECT. That path assumes a first launch, where Play loads the tutorial level. Once the tutorial has been played, Play probably leads to the main menu flow. So I'll write a separate script constant for a later launch. It taps onPlayPressed, then onSinglePlayPressed, then the desert1 track, then the first button, and waits long enough for the car select to appear. Building the route from the taps the game already exposes keeps the test driven through the UI, the same way the first launch is. Seeding the profile directly would not prove that the saved data is read back.

For the bought car, the second run checks three things. OnlineProfile's selected car id is still "car7". The race button is active and the buy button is not, because a car that is bought but shows a buy button would be a visible regression. For the upgrade, the first run ends with one engine step bought and 75 soft currency left. The second run checks that the engine row's button text shows "300", the cost of the next step, and that the currency is still 75. Checking the currency again guards against a failed buy being refunded, or spent currency being forgotten, across the restart.

The edge cases are mostly about timing. The waits in the later-launch script have to cover the level load, or CarSelect() may not exist yet. The "_Btn 0" target also has to be the right button on the track screen. I also need Fresh.Run not to wipe the directory it is given on the second call. Otherwise the test would just pass vacuously, or fail for the wrong reason.